In the Turret firing code, the local names make the logic hard to follow. `ranMax` is the jittered ray origin, not a maximum. `results` is a single true/false hit flag. `temp` is the damageable target. Rename them so the code says what it does, as part of a naming cleanup across the project, with no change in behaviour.

Today the turret builds a ray from `firePoint.position` plus a random offset inside a 0.1-radius sphere, casts it along `firePoint.forward` up to 10000 against the `Statics.Enemy` mask, and draws a debug ray. It then spawns a bullet under `spawnPoints` that is destroyed after 3 seconds. If the cast hit, it looks up an `IDamageable` in the hit collider's parents, applies `gunPower`, and resets `enemyHealthTimer`.

The names mislead. `ranMax` suggests a range or maximum, `results` suggests a collection, and `temp` hides that this is the thing taking damage. I'll rename them to `origin`, `hitEnemy` and `damageable`. That last name matches what I'm using for the same lookup in Weapons, where `idle` is being renamed as well. Some of the other cleanups elsewhere fix spelling: Rigidbody, transformation, effect, shootEffectSpeed.

All three are locals, so nothing outside the method refers to them and no serialized fields are touched. Everything else stays as it is: the spread radius, ray length, layer mask, bullet lifetime and damage logic. There is no behaviour to test. A compile check, plus seeing that turret hits still damage enemies, is enough.